Issued stock reports undercost items issued in part-units when the issue row has no stored cost price. In that case the smaller-unit part is costed at zero, so a line of 1.5 units of a product costing R 30 shows less than R 45. In the by-reasons report, a blank reason that sorts first also never gets its own subtotal. Both should be fixed so totals are correct.

Today the smaller-unit part of an issue line adds to vTotalPrice only when vConvert > 0 and largestUnit is not null. When the issue was recorded with a zero cost price, that part is silently dropped, so the line and the reason, subtotal and grand totals come out low. The fix is to keep largestUnit as the only gate and use mproduct.CostPrice when vConvert is not positive. That is the same fallback the product's cost already provides. Adding a separate branch would duplicate the conversion logic. Once a zero stored cost no longer short-circuits, the non-bulk branch divides by mproduct.SalesQuantity on more rows, so a zero there should divide by 1 instead of throwing. The bulk branch gets the same fallback, without the divide guard. The other issued stock reports (overall, per user, per storage area) build their fractions the same way and need the same fallback and guard. A theory test over all four routes should pin this: a product with CostPrice 30, SalesQuantity 750 and a small unit of 25, issued as 1.5 units with a stored cost of 0, should show R 45.00.

The subtotal check uses !String.IsNullOrEmpty(vReason) to avoid writing a subtotal before anything has been written. The side effect is that an empty reason coming first never closes with a subtotal. The first data row is written at row 2, so testing row > 2 gives the same "not before the first row" guarantee without depending on the reason's text.